The XML update step renames the old "ts_savedb" column to "ts_linesanamnesis". That name is wrong. Old files should end up with the timestamp under "ts_objectsanamnesis", the name the current schema expects, so that the save timestamp is not lost or misfiled after migration.

Right now the update routine checks whether the table has "ts_savedb" and lacks "ts_linesanamnesis". If so, it renames the column to "ts_linesanamnesis" and calls EveryDayFunctions.ColumnDuplicate with typeof(DateTime) under that name. The target is the mistake. The column that should carry the old save timestamp is "ts_objectsanamnesis". I'm changing the target name in three places: the guard, the rename and the ColumnDuplicate call. The comment gets updated too. I'm keeping the rest of the pattern, which mirrors the "t_lastchange" block above it.

The guard now checks for "ts_objectsanamnesis", so a table that already has that column is left alone and won't get a clashing rename. A table that was already migrated to "ts_linesanamnesis" is no longer touched by this block. Whether that column needs its own rename still needs a look. A test should load a table with "ts_savedb" and check that it comes out as a DateTime "ts_objectsanamnesis" column with the values kept. A table that already has "ts_objectsanamnesis" should stay unchanged.